The employee object only carries its payroll extra info. It has no job role, admission or dismissal dates, driver's licence, or foreign work-permit data. Expiry notices for contracts, CNH and foreign work permits need these, along with a reliable way to tell whether someone is already dismissed.

Today the employee class (probably Funcionario) exposes its payroll info through InformacaoFolha and GetInformacaoAdicional, and little else. The new contract helper computes contract and extension end dates as DataAdmissao plus DiasContrato (plus any extension) minus one. The expiry notice types include CNH and CarteiraEstrangeira. All of these need data the object doesn't carry yet. So I'm adding IdCargo, DataAdmissao, DataDemissao, a CNH reference and the foreign permit fields: number, arrival date and validity.

Following the codebase convention, an unset date is DateTime.MinValue, not a nullable. Absent documents (CNH, CarteiraEstrangeira) are null. EstaDemitido has to treat MinValue as "not dismissed". It counts a dismissal dated today as already dismissed. Tests should pin down three cases: no dismissal date, a date of today, and a date of tomorrow. The code that loads employees still needs a look so it fills these fields.